NSNumber is inconsistent with its NSValue base. Comparing two numbers with Equals, or asking for getValue or objCType, ignores the number actually stored. boolValue and unsignedIntValue throw unless the number happened to be created from one exact type. Numbers should compare and convert correctly whatever type built them.

Right now NSNumber keeps its value in a private `_number` field and its type in `thisType`. The comment I'm adding says NSValue's Equals, getValue and objCType read NSValue's own fields, `_wrappedObject` and `_valueType`. I'll confirm in NSValue that nothing else populates them for an NSNumber. The simplest fix is to turn `_number` and `thisType` into properties over those base fields. That keeps every existing use inside NSNumber unchanged and avoids copying the value into two places that could drift apart. Overriding each base method in NSNumber is the other option, but it duplicates logic.

The accessors also unbox badly. `(sbyte)_number` and `(uint)_number` throw InvalidCastException whenever the boxed type differs, and it usually will, for example an int from numberWithInt. Using Convert.ToDouble for the zero check and Convert.ToUInt32 for the unsigned value handles any numeric box. Convert.ToUInt32 still throws on negative values. A test should cover boolValue and unsignedIntValue for numbers built from different types, and Equals between equal numbers.